Several methods in the Manager class still use placeholder local names such as obj, num, num2, num3, vector and flag. They make the spawn-chance logic, the boss entry coroutine and the campaign win handler hard to read, and the doc comment on OnEndWinGameCampain refers to "flag" without saying what it means. Rename these locals and the coroutine parameter so each name says what the value is: the boss object, the barrier and moving-round chances, the random roll, the first enemy's position, and whether the win UI should check missions. Behaviour must stay exactly the same.

OnBossEndAppear takes a GameObject called obj. Its only job is to finish a boss's entry. It waits 0.5 seconds. If the StickMan is moving, it reparents the second child under the first. It notifies UIManager, spawns the health bar, starts the animation and clears isJump. Every use treats the object as the boss, so the parameter should be called boss. Callers pass it by position in a StartCoroutine call, so renaming it should not break them. I still need to search for any named-argument call, which is unlikely in this codebase.

The spawn section is the part that is hardest to read. num holds the barrier chance, which is 5 plus twice the level, clamped between 5 and 50. The barrier activates when Random.Range(0, 100) is less than that value. num2 is a separate draw from 0 to 99. num3 is the moving-round chance, twice the level clamped between 0 and 50. The comments above these lines already describe them as chances, so barrierChance, roll and moveChance just match the code to its comments. I considered merging roll into the comparison the way the barrier check does it. I will keep it as its own local. That leaves evaluation order and the number of Random calls unchanged, so the random sequence per seed is identical.

In the branch past level 30, vector is the Vector3 that SpawnStickManEnemy returns. The comment says it packs the first enemy's position into x and y and its row into z. RespawnStickManEnemy then receives (int)z and a Vector2 built from x and y. Naming it firstEnemy makes that packing easier to follow at the call site. I will not change the return type to a struct. That would be a real API change to SpawnStickManEnemy and would reach beyond a local rename.

In OnEndWinGameCampain, flag starts as true. It is set to false when the daily bonus opens, which happens when countPlay is 1 and Day is below 5. It is also set to false when the level passes endLv and the blacklist-complete panel opens. It is finally passed to UIManager.OnWinGameModeCampain. The doc comment says it tells the win UI whether no other panel has taken over. I will call it isCheckMission, because that is probably how the win UI uses it: only check missions when nothing else claimed the screen. I should look at the parameter name in OnWinGameModeCampain to confirm the meaning, and ideally match it. The doc comment has to be updated with the rename so it no longer refers to a nonexistent "flag".

Edge cases are minimal because nothing about control flow, clamps or comparisons changes. The strict less-than checks stay as they are. The 0.5-second wait, the PlayerPrefs writes and their order, and saving Level before SetLevelTxtMainPanel are all untouched. The only risk is a missed occurrence that leaves a stale identifier. The compiler will catch that, since each old name would then be undeclared.

A test for this should be a behavioural regression check, not something new. With a fixed Random seed and fixed levels such as 2, 23, 25 and 31, barrier activation, moving-round selection and the two-enemy spawn should match the current results. A campaign win at countPlay 1 with Day below 5 should still pass false to OnWinGameModeCampain. A win past endLv should also pass false, and an ordinary win should pass true.